Importing a file whose name is shorter than 12 characters crashes the import, because the first 12 characters of the name are read as the unit code. Such a file should instead be rejected with the usual "not a … file" notice and the import stopped. Separately, the DWBC value saved for each row is wrong: it receives the INH_VAST_HANDICAPPED value instead of its own column's value.

The import takes the unit code from System.IO.Path.GetFileName(sFilePath).Substring(0, 12), and the comment above it already admits that a shorter name makes Substring throw. I want to check the file name length first. If it is under 12, I show the same "您选择的不是" + TypeName + "文件！" message box used for wrong-type files and return before sFileSSN is set or IsCanImport is called. A short name cannot be a valid file of this kind, so that message fits, and a new wording is not needed. Wrapping the call in a try/catch would hide the reason. A name of exactly 12 characters still passes the check, and then the whole name becomes the code. The comment needs updating to describe the rejection.

In the loop that fills dtZFInfo from c1FlexGridZFInfo, row["DWBC"] reads the "INH_VAST_HANDICAPPED" column. This is a copy-paste slip, and it should read "DWBC". A test should cover a file name of 11 characters, which should show the message and not throw, and one of exactly 12. It should also confirm that saved DWBC values match the grid's DWBC cells.